Real timers that opt in to counting background time barely move when the app comes back from the background: they advance by about one frame's worth instead of by the time the app was actually away. Real time also seems to follow the game's time scale or pause, so "real" timers slow down or stop with the game. Real timers should follow wall-clock time, and opted-in ones should catch up by the full time spent in the background.

Right now update reads TimeManager.deltaTime, which I believe is the scaled game delta, and uses it for both _currentRealTime and, multiplied by _gameTimeSpeed, for _currentGameTime. Real timers therefore inherit the game's time scale and pause. onResumeFromBackground walks _realTimers and, for each one where isIncludingBackgroundTime() is true, calls update with getDeltaRealTime(). That is only the delta stored at the last update, so a long stretch in the background shows up as one frame. Game timers are left alone on resume, and that should stay true.

I'll switch update to RealTime.deltaTime so real time is unscaled, and derive game time through getDeltaGameTime() so the scaling is done in one place. I still need to check what getDeltaGameTime reads, because _currentDelta is assigned after that call. For the background gap, the engine delta won't cover a suspended app, so I'll record System.DateTime.UtcNow in the constructor and at each update, then on resume hand the elapsed seconds to the opted-in real timers. A system clock change could make that value odd or even negative, so that is worth looking at. A test should check that an opted-in real timer moves forward by roughly the background duration, that timers not opted in and game timers don't move, and that real time keeps advancing while the game's time scale is zero.